The management tool's service calls go through form-level helpers, 取得 for calls that return data and 実行 for calls that don't. The operations tool calls the service client directly. Fetching, adding and deleting data (CAT logs, surveys, users, learning logs and so on) therefore gets inconsistent handling when a call fails. Wanted: every service call in these tools gets the same retrying behaviour from one shared place. A transient failure during a long fetch or a bulk delete should not abandon the operation, and the tools should behave alike.

Right now the CAT code calls 取得 for CATログc and CATアンケート, and 実行 for the DeleteRangeCATログ deletion. The same pair of helpers covers the user, learning-log and clear operations in the other partial files of ps管理ツール. ps運用ツール skips them and calls sc.RunFunc1 directly for PS利用権 and PS利用済. The retry and wait logic therefore either sits on one form or is missing, and the two tools don't match. I want one shared entry point, ServiceClientRun.再試行, with overloads for both shapes: a Function(sc) that returns the fetched array, and a Sub(sc) for deletes and resets. Each lambda body can stay as it is.

I'm keeping the lambda-wrapping style that 取得 and 実行 already use, rather than changing RunFunc1/RunFunc2/RunSub1 themselves. A retry needs to re-run the whole call, possibly on a fresh client, and the lambda captures that neatly. The progress messages such as "CATログを取得しています" stay inside the call. The SelectMany over CurrentCourseIDc_Multiple also stays, so each course ID is retried on its own and not as one block. In ps運用ツール the lambda parameter has to be named s, because sc is already in scope there. I still need to check that the If(..., {}) null fallback works with the generic return type.

There are edge cases. Retrying a delete such as DeleteRangeCATログ or Delete習熟度 repeats the operation, and that is only harmless if the service treats deleting missing rows as a no-op; I should check that. Addクリア and AddUsersReturn are not idempotent, so a retry after a write that succeeded on the server could insert duplicates. Once every caller is moved over, 取得 and 実行 may have no users left and can probably go. Tests should check that a call which fails once and then succeeds returns the second result, that a persistent failure is still reported rather than retried forever, and that the Sub overload runs the action exactly once on success.